The client tests exercise the card screens against the test server, but they leave real paths untouched. Evolve is checked only for the burned card's experience and money, never for evolve-material points or a rising evolve count. The grow-card egg test just waits and receives, never using the recovery screen's pay-to-finish with cash, including the refusal without enough. The deck screen has no test at all. I want the tests to cover these flows: evolve points and count, finish-now refused and then paid, and a deck edit that saves and is refused without a leader.

Today the fixture account has a handful of cards outside any deck (1001, 1002, 1003, among others) but nothing that can act as an evolve material or fill free deck places. So I am adding four more cards: a 7001 and three 1004s. The comment will pin them to slots 20 to 23, with 20 and 23 for the deck and 21 and 22 as evolve materials. Those slot numbers are what the new assertions reference, so they depend on the server assigning slot indices in order. If that ever changes, the deck and evolve tests break together.

The Pick helper is where I expect trouble. When a slot isn't on screen, it currently taps the last visible card in the sorted list to shift the list's focus. That works when the target sits beyond the end of what is shown. But with more cards in the list, the target may sit before the shown rows, and tapping the last row moves the wrong way. A list tap also selects the card, so the scroll tap may quietly pick a card I never asked for. Instead I will find the shown slot closest to the target by sorted position. I note whether it was already chosen, tap it, and tap again if that tap newly chose it. That keeps the helper moving toward the target without side effects. It stays bounded at three tries and then taps the target, as before. Comparing selections before and after avoids undoing a card the test picked deliberately.

For evolve, the existing test burns card 8 into card 6. I am extending it to burn 8 and 21 together. The money expectation becomes twice CardEvolve_Money_Cost[0], which I read as the cost per burned card; that probably needs a look against the server's rule. The screen should then show "EvolvePointLabel: 50.00%", meaning one material fills half the first step. A second pass with 22 should fill the step. At that point the client's card info and the server account should both report EvolveCount 1, and the screen should read "CurEvolveCountLabel: 1 / 2". The test gets a longer name to match.

For the grow egg, I want the recovery screen's time and price checked before finishing. The time should start with "00:14:" for a 15-minute, level 1 card, and the price should be "15" plus the localized cash word. With Cash and FreeCash both at 5, finish-now plus confirm should surface the RECOVERY_INSTANT_CASH_NOT_ENOUGH error, which I dismiss. Raising Cash to 20 while FreeCash stays at 5 gives 25. After paying 15, the total should be 10 and the timer "00:00:00"; then receiving proceeds as before.

The deck test is new. It cycles to deck 0 and enters edit mode. Removing the third card should drop TotalAtkNew by 120. Tapping 20, 23 and 3 from the list, then saving, should leave the server's active indices at 1, 2, 20, 23, 3 and raise TotalAtkOriginal by 350. Removing the leader and saving should show the CARD_DECK_SETTING_NOLEADERCARD message, and cancel should leave index 1 in front. To reach the deck card thumbnails, the engine loop needs the five active and five passive panel lists declared for LandscapeDeckSetting. That has to land together with this.

The tests should pin down the exact slot order saved on the server, the money and cash totals, and the screen labels. They should also confirm that the scroll helper never leaves a stray selection behind.